The cell wall description treats a missing wall entry exactly like an open side, so a broken field layout quietly yields a wrong "no wall here" answer. Every wall slot around a cell is expected to be filled, and a gap should show up as an error.

The method builds a string from the four walls around cell (x, y). It reads up and down from field.bulksArrayVertic and right and left from field.bulksArrayHoriz. A side is listed only if its Bulk is non-null, its gameObject is active and its localScale.x is above 0.5f, and iron walls get " (iron)" appended. The null test is the problem. Hidden and shrunk walls are already handled by the activeSelf and scale checks. A null entry, though, means the field was built wrongly, and right now that just looks like an open side. It also probably adds a Unity null comparison for each wall on every call.

I'm taking out only the null condition and keeping the active and scale filters and the output format. A null slot then throws when gameObject is read, so the fault surfaces during testing. This relies on the wall arrays always being fully populated, which I still need to confirm where the field builds them. The x - 1 and y - 1 indexing stays as it is, so edge cells behave as before. A test should check that active, full-size walls are listed in up, right, down, left order with the iron tag, and that inactive or scaled-down walls are left out.